The confirm alert's left and right button colour setters fetch button sprites through `GUI_SpriteName.Asset`. Other GUI code reaches the same sprite-name helper through `.Attack`, `._instance`, `.singleton`, or `.Instance`. All call sites should use the one accessor, `GUI_SpriteName.Instance`, so the GUI code builds and reads consistently.

In this confirm alert, the `rightButtonColor` and `leftButtonColor` setters store the new colour. They then set `btnRight.normalSprite` or `btnLeft.normalSprite` from `GUI_SpriteName.Asset.GetButtonIcon(GUIEnum.ButtonSize.M, color)`. The helper is reached through several names across the GUI classes. Some call sites already use `Instance`, which looks like the accessor to settle on. The others probably no longer resolve, or at least scatter references to one object. I will switch both setters to `GUI_SpriteName.Instance`. The arguments and the stored colour field stay as they are, so only the accessor changes.

The same rename is needed in the bonus alert (gold and jewel icons), the element icon setter, the unit simple view, the gacha button and the VS medal display. A few related singleton accesses move to `Instance` as well, such as `SharePlayerDB`, and some `ShareDefenseDB` calls in the guardian status view. Then I'll search the project for leftover `GUI_SpriteName.` accessors. A compile check matters most here. A quick test can set each button colour and confirm the normal sprite name matches `GetButtonIcon` for size M.